The command that moves a layout control up one position throws when the control is already first in the list or is no longer in it. Such a move should quietly do nothing, and undoing it should also do nothing, so that editing does not crash.

DoImpl recomputes originalIndex with controls.IndexOf(control) in case another command shifted things. It then indexes controls[originalIndex - 1] without any check. For a control at index 0 that lookup is at -1. For a missing control IndexOf gives -1, so the lookup is at -2. Either one throws. The doc comment even records this as the intended behaviour. Undo has the same problem: it indexes at originalIndex and originalIndex - 1, and it assumes Do actually swapped something.

I'll guard in DoImpl. When originalIndex is below 1, I set originalIndex to -1 as a "nothing moved" marker and return. The undo method returns early when originalIndex is negative. Using -1 for both the first-position case and the missing case means undo needs only one test, so I don't need a separate flag field. The doc comment changes to describe the no-op. Tests should cover moving the first control, moving a control that isn't in the list, undo after each (the list stays unchanged), and a normal move-up followed by undo.